The interop wrappers refer to native standard-library types by short, meaningless names such as std.ch, std.jg and std.eu, and the file-IO parameters are called p0. Anyone reading or extending the spectrum save/load wrappers cannot tell what these types hold. The types should have names that say what they are (a wide string, a vector of spectra, a digital IO), with clear parameter names, and behaviour should not change.

Today, Save builds a std.ch and passes its address to ISpectraFileIo.Save, then turns the returned pointer into a managed string. Load and LoadRaw build a std.ch from the file name with From. Load also passes an empty std.jg, then walks it from __begin to __end as Spectrum pointers. The names tell nothing, but how they are used does: std.ch is a wide string and std.jg is a vector of Spectrum pointers. I am renaming the struct types themselves rather than adding aliases or wrapper types next to them. Aliases would keep the cryptic names in circulation, and new wrappers would change layout or marshalling.

The rename has to reach everything that uses these types. That means the abstract ISpectraFileIo and IDigitalIOClient, the Ascii, Spc and Cpf file-IO overrides, spectrometer Initialize, and the plugin manager's Initialize and CreateHead. Other users probably remain and still need a look. I am also renaming p0 to result, because the native calls write into that out-buffer and return it. The struct layouts and field names like __begin and __end stay as they are, so the native ABI is untouched. A test should round-trip Save and Load on a spectrum and check that LoadRaw returns the same data as before.